Adding a device of a chosen product from the new-device menu does nothing visible. The device info is read, but the device never reaches the main window's device collection or its combined view. A device whose name is read later also keeps its old label. Both should update.

In the menu click handler, CreateDataManager returns a data manager and a key, and ReadDeviceInf(key) is called. Its return value is thrown away. The handler then only refreshes item state, so the new offline device never gets into DevRelated and LoadCombin is never rerun. Separately, ReadNameEvent has an empty body. When a device's name arrives, neither the registered DevRelatedInfo in CSysMess.GuidAndDevRel nor the list item's label changes.

I'll add the returned DevRelatedInfo to DevRelated and call LoadCombin before RefreshDevItemState. For the name event, the callback can probably arrive off the UI thread, so I'll wrap it in DispatcherInvoke. It sets DeviceName through TryGetValue, because the key may be unknown. It then updates the first TextBlock of the item's StackPanel only if GetDevItem finds the item and its content is a StackPanel. A test should pin down the following. Two menu adds give distinct keys. Each DevRelatedInfo is the one registered under its key. Each carries the product's id and name and has its own model.